The tie animation and the vaporize animation are built by two nearly identical blocks of particle setup code. They compute the same rectangle from the block's column and extent, set up the same fading block image with the owner's colour, and use the same evaporate durations. The only difference is the middle colour: gray for a tie, the media's vaporize colour otherwise. Keeping the two copies in sync is error-prone. Any tweak to how a block evaporates has to be made twice, so the two effects could quietly drift apart. They should share one definition and look exactly as they do today.

Right now addTieParticle builds a RectF from b.Column.Index times the block width, with top and bottom taken from the block. It then creates a FadingImageParticle with the block image and source rect, sets Color1 to the owner's colour, Color2 to Color.Gray and Color3 to transparent, uses the evaporate in and out durations with InDuration zero, and adds it to ps1. AddVaporizedParticle repeats nearly the same sequence, with game.Media.VaporizeColor as Color2. The only thing that varies between them is that middle "flash" colour.

I'll pull the shared body into a private helper that takes the block and the flash colour, keeping everything else as AddVaporizedParticle already has it. Both callers then become one-line calls. AddVaporizedParticle stays public with the same signature, so its callers are unaffected. I could have had one public method call the other with an override hook, or added a bool for "tie". A colour parameter is more direct and leaves room for other variants. The tie comment about every block evaporating at once stays at the call site, since it explains why the tie path has no wave ordering. Before I fold them together I should confirm the vaporize body matches the tie one outside the colour. That means checking InDuration and which particle system it adds to, so the tie effect doesn't quietly change.

This is behaviour-neutral, so no new test is strictly needed. A useful check would pin down that a tie particle still gets gray as Color2 and a vaporized one gets VaporizeColor, with identical position and durations.